The map viewer crashes with an index-out-of-range error when a map has more sell or buy market origins than the market list was sized for. It should show every market marker, however many there are, without throwing.

When the map is drawn, each sell ("S") or buy ("B") market origin builds a tmpM entry with its originRect and originString. It then increments marketIndex and stores the entry in MarketList[marketIndex]. MarketList is a fixed-length array, and nothing checks marketIndex against its length. A map with more market origins than the array was allocated for therefore throws once the index runs past the end. Where and how big the array is first allocated still needs a look.

The smallest fix is to grow the array just before each store: when marketIndex reaches or passes MarketList.Length, I call Array.Resize to double it. Doubling keeps the cost amortised. I'd rather not switch to a List, because other code that reads MarketList and marketIndex would probably have to change too. There is one edge case: if the array could start at length zero, doubling leaves it at zero, so I should confirm the starting size is positive. Both the "S" and the "B" paths need the guard. A test should load a map with more market origins than the initial capacity and check that every entry is stored in order without an exception.